The desktop code-behind files for Eta.Desktop call the app's custom message box by its full namespace, Eta.Desktop.UI.AppMessageBox, at every site: in the bulk receipts handlers, the ERP invoice sending code, the POS device handlers in MainWindow, and the demo-data cleanup. The long prefix clutters already long lines that carry Arabic messages, and it makes the call sites inconsistent with how other namespaces are used in these files. The aim is shorter, uniform call sites that read cleanly. Nothing the user sees should change: the same messages, captions, buttons, icons and results.

Right now every dialog in these partial classes goes through Eta.Desktop.UI.AppMessageBox.Show with the full namespace spelled out. In this file that covers the warning when someone tries to edit an already "Accepted" receipt, the Yes/No confirmation before clearing _bulkReceipts, the empty-list notice and the success prompt in the export handler, the catch block that reports an export failure through EtaErrorTranslator.Translate, the pre-send checks on the selected receipts and the POS ClientId/ClientSecret, the confirmation before chaining and sending, the final accepted/rejected summary, and the connection-error catch. Each call already passes MessageBoxButton, MessageBoxImage and, where a result is needed, compares against MessageBoxResult. Only the way the type is named is verbose.

The cause is simple. AppMessageBox lives in Eta.Desktop.UI, and these files are in namespace Eta.Desktop without a using for the UI sub-namespace. C# does not bring child namespaces into scope automatically, so each call had to be qualified. The fix is one using Eta.Desktop.UI directive at the top of each affected file, placed next to the other Eta.* usings, after which the calls can be written as AppMessageBox.Show.

I could add a using alias, or a small static helper or base-class method that wraps Show, but either one adds indirection for something a plain namespace import already handles. A using static on AppMessageBox would let me write just Show(...). That reads worse inside a Window subclass, where Show is already an instance method, and it could quietly bind to the wrong overload. A normal namespace import keeps the type name visible at each call site. I'm leaving the other fully qualified references as they are, such as Eta.Core.Validation.EtaErrorTranslator.Translate, even though Eta.Core.Validation is already imported here. Mixing that cleanup in would widen the change for no gain in this pass.

The risk to check is ambiguity. If any other imported namespace, or Eta.Desktop itself, also declares a type named AppMessageBox, the shorter name stops compiling or resolves to the wrong type. I should search the solution for that name before committing. System.Windows.MessageBox is a different name, so the WPF import doesn't clash. The Show overloads used here take a message, a caption, a MessageBoxButton and a MessageBoxImage. Overload resolution is unchanged because only the qualification differs, so the return values compared against MessageBoxResult.Yes keep their meaning.

Every partial of the window class has to get the same treatment, or the code stays half-converted. That includes the ERP invoice signing file, the MainWindow POS handlers and the demo-data purge file. Using directives are per file, not per partial class, so each file needs its own import. I'll grep for "Eta.Desktop.UI.AppMessageBox" afterwards to make sure no call sites are left and that no file uses the short name without the import.

Since this is a compile-time rename, a successful build is the main check. A new unit test wouldn't add much. If there is UI automation around these dialogs, it should still see the same message text, captions, button sets and icons, and the Yes/No branches, such as clearing the bulk list or going ahead with the send, should still follow the user's choice exactly as before.